Two public methods on Config have misspelled names, ReadDefaulValues and ResetWithInitilaValues. One form button, btnSearhOutFolder, is misspelled in the same way. These typos spread into every caller and into the tests. They make the code harder to search and look careless. The names should be spelled correctly everywhere, and behavior should not change.

In the settings form, Config.ReadDefaulValues is called in three places: when the grid is first built, after a save so that Config matches storage, and on undo to drop unsaved edits. Config.ResetWithInitilaValues is called when resetting to initial values without saving. The names are plain typos. Adding correctly spelled aliases and keeping the old ones would leave the noise in place. Although these are public static methods, I will rename them directly as ReadDefaultValues and ResetWithInitialValues and update every reference.

Callers also exist outside this form. The main form's load handler calls the read method. The tests call both methods, directly and from the TestBase constructor. The main form also has btnSearhOutFolder, which I will rename to btnSearchOutFolder. Its designer file probably needs the same edit, so I still need to check it. The compiler will catch any reference I miss. The existing tests should pass unchanged apart from the new names: after a read, SampleBufSec still comes back as 5, and a reset still restores the initial values without saving them.